The plan validator treats any gateway already on the network that holds a planned address as a conflict, even when that gateway is the very unit being re-addressed. Re-applying or adjusting a plan for a unit that already has its target address then looks blocked. The validator should block only when a different device holds the address, and should recognise the unit's own entry even if its MAC is written in another format, such as dashes instead of colons. Tests should cover both cases.

The test helper `BuildAndValidate` always calls `PlanValidator.Validate` with an empty list of gateways on the network, so no test covers an address clash with live devices. The `Unit` helper builds its MAC by appending the position to "00:11:22:33:44:0" and never normalises it. A gateway reported by the network can carry the same MAC in another form, for example "00-11-22-33-44-01". If the validator compares raw strings, it cannot tell that this gateway is the planned unit. It would flag the unit's own old entry as a clash.

I want the validator to skip a network gateway whose MAC matches the planned unit's MAC after normalisation, and still block on any other holder of the address. I still need to check that `PlanValidator` compares MACs through `DeviceAssignmentTable.NormalizeMac` rather than by string equality. The plan is keyed by the unit's `Mac`, so `Unit` should pass its MAC through `NormalizeMac` too. That way the selected device carries the same canonical form the rest of the pipeline expects. Normalising only in the test would hide the real case, so the `own` gateway deliberately keeps the dashed form.

For the tests, I keep the existing `BuildAndValidate(recipe, units)` signature and forward it to a new overload that takes the gateways on the network, so existing callers stay unchanged. The new test builds the same plan twice with `AutoIp(1)` for a single unit at position 1. Going by the test's comment, that plan probably lands on 10.0.0.10. I validate each build once. Against the unit's own dashed-MAC entry the row must be `RowVerdict.Ready`. Against an unrelated gateway at "AA:BB:CC:DD:EE:FF" holding the same IP it must be `RowVerdict.Blocked`. Both cases together show the exemption applies only to the unit's own entry.